Every plan-package operation in the tool fails with "not implemented": creating a plan, checking its creation status, downloading it, listing created plans, opening a plan file with its password, listing recently loaded plans, and deleting them. Users need to build a plan from the sections and files they submit and save it as one password-protected package they can download. They also need to re-open that package later with the same password so its plan becomes the current one. A wrong password should give a clear error. Without this, plans cannot be saved or shared, and the review and apply steps have nothing to work from.

Right now every constructor of PlanUCO except the empty one, and CreatePlan, VerifyPlanFile, DownloadPlanFile, GetCreatePlanStatus, GetPlanList, GetLoadPlanList and DeletePlan, throws NotImplementedException("Plan packages"). LoadPlan throws "Plan apply", and that stays out of scope here. The review step in the job code reads Setting.PlanContent.data to compare devices against the plan's model and TPE settings. So opening a package has to leave the plan in Setting.PlanContent, or review has nothing to check against.

For the package format I'll use a single zip with Ionic.Zip, encrypted with WinZipAes256 under the password from the planProtection section. It holds a smartPlan.json entry alongside the uploaded files. The client sends each section as JSON text in SmartPlanReceived, so CreatePlan deserializes each one into its typed section and assembles a SmartPlan with a fresh Guid as planId. It writes the zip to Setting.savePath/planId/planName with no extension. One file per plan-id folder keeps the other operations simple. DownloadPlanFile can match the folder name against the id and return its first file, or "" when the id is unknown. GetPlanList can collect the file names across all the subfolders. I'll pass user-supplied names through Path.GetFileName so that every file lands directly in its intended folder.

Creation status lives in Setting.createPlanStatus. It starts as "running" with allJobsCompleted "false". It ends as "succeed" or "failed" with an updated UTC timestamp and allJobsCompleted "true". CreatePlan returns 200, or 400 after logging the exception. GetCreatePlanStatus answers 200 only when the requested id equals the stored status's planId, and 404 otherwise. Only the most recent creation is tracked, which is enough for polling right after a create.

VerifyPlanFile serves two entry points. With a VerifyPlan upload, it first saves the file into Setting.loadPlanPath. With SelectLoadPlan, the file is expected to be there already. It reads smartPlan.json using the password, then extracts everything into a "plan_" + planId folder under loadPlanPath. I still need to check that Setting.loadPlanPath ends with a separator, because that path is built by string concatenation. On BadPasswordException it sets Setting.errorData to VERIFY_PLAN_PASSWORD_ERROR with the message "Verify Plan: wrong password". If the file was just uploaded, it deletes it; either way it returns null, so the caller can report the error. On success it sets Setting.planId and Setting.PlanContent. It then moves the file to the front of the loaded-plan list, dropping any older entry with the same name.

The loaded-plan list is JSON at Setting.LoadPlanListFilePath. GetLoadPlanList returns an empty list when the file content deserializes to null. A private SaveLoadPlanList recomputes count from data before writing, so count always matches. DeletePlan removes each named package from loadPlanPath, drops it from the list, saves, and returns 200. It does not touch the extracted plan_ folders; that is worth a second look later.

Tests should go through the HTTP API. One should post a multipart plan with configuration and Linux-command files and check that the status reaches "succeed" for the returned id. It should download the package and confirm it opens with the password and contains smartPlan.json and both files. The test should also verify the package through the upload path with the right password and get the plan back with the same planId. A wrong password should fail with VERIFY_PLAN_PASSWORD_ERROR. Other tests should cover the loaded-plan list gaining the file at the front, DeletePlan clearing it, and an unknown id giving 404 for status.